When the daily-log recheck finds a nutrient daily log whose field no longer exists, that log is deleted. Its cross-reference is only found and deleted if the cross-reference's TotalApplied is below 0.1. Otherwise an orphaned cross-reference record stays in the database. Every such log's cross-reference should be removed along with it.

At present the recheck first builds a filtered list, xrefs, of NutrientDailyLogXref entries whose TotalApplied is under 0.1. It then loops over daily logs that are missing acres, a rate, or an acreage code. When a log's field comes back with an empty ID, the code looks up the log's cross-reference in that filtered list only. If the cross-reference has any real applied amount, Find returns nothing. DeleteFromDatabase then gets a null xref, and the log itself is deleted anyway, which leaves its cross-reference behind.

The TotalApplied filter has nothing to do with whether a field is missing, so I'll drop the pre-filtered list. The lookup will search DataAccess.Data.NutrientDailyLogXrefList directly by dailyLogID, which also removes a scan of the whole list that only served this lookup. The cross-reference is still deleted before the log.

A log can also have no cross-reference at all, so I still need to check how DeleteFromDatabase treats a null argument. A test should set up a log on a missing field whose cross-reference has TotalApplied of 0.1 or more, and confirm that both records are gone after the recheck.